Two behaviours of the auto-updater have no tests. The first is the ini-file mirror downloader. Calling Abort must not leave it unable to download afterwards, it must report a file's size, and it must handle an empty folder listing. The second is version reading on a machine whose culture uses a decimal comma, such as German. There the updater version check and the database update check must read the mirror exactly as they do elsewhere. Without these tests, a culture-dependent version parse or a sticky abort would go unnoticed until a customer site hits it.

The existing tests point the updater at a local mirror through the ini-file download source. They cover the happy paths: the updater self-update flow and the database update listing. Nothing exercises the downloader's own surface directly. Nothing runs any of it under a non-invariant culture. One existing test rewrites the mirror's updater version file in its finally block to restore it, and it writes "76\n". The mirror's version is probably meant to carry a decimal part. Restoring it without one would hide exactly the case I now want to cover, because "76" parses the same in every culture. So the restore should write "76.0\n".

For the downloader I get it from Downloader.DownloadFactory with DownloadSource.IniFile. I call Abort before Download, since an abort flag that is never cleared would silently skip later downloads. Then I compare the downloaded Tordarix.lst with the mirror copy as text. GetFileSize with its second argument true should return the length as a string, matching FileInfo.Length. DirectoryListSimple and DirectoryListDetailed on HOUpdates\ThirdPartyFull should each give a single empty string. That is the shape I expect for an empty listing, so the test pins it rather than an empty array.

For the culture case I switch the current thread's CurrentCulture to de-DE and restore the original in a finally, so other tests are not affected. Inside, the dialogs always answer No. I trigger lnkCheckNewAutoUpdate_LinkClicked and expect "No new update found.". A comma-culture parse of "76.0" would probably misread the number and claim a newer version. Then I run btnCheckForDBUpdates_Click and expect _availableDBUpdates to hold 3 rows, the same count the mirror yields under the default culture.

Whether the product code already parses invariantly still needs a look. If these tests fail, the fix belongs in the version parsing, not in the tests. Other test files are being extended alongside this one and touch audit sync, connected users, licence logging and app pools. They are independent of these two tests.